The PCInterface feature wrapper in Siemens.Engineering.HW.Features names its types by namespaces that do not match where those types are meant to live. The HardwareResource property uses Siemens.Engineering.HW.Information.HardwareResource. PcInterfaceAssignmentMode and both AssignInterface overloads use Siemens.Engineering.HW.Features.PcInterfaceAssignmentMode. Users who write these types as Siemens.Engineering.HW.HardwareResource and Siemens.Engineering.HW.PcInterfaceAssignmentMode cannot use the members as expected. The wrapper should expose those types under Siemens.Engineering.HW, in line with the other HW feature wrappers being brought into step, so that the public surface is consistent and the engine gets the type it expects for each parameter.

The PCInterface wrapper is a thin pass-through. Its HardwareResource property reads and writes the attribute by name through m_InternalAccess. The PcInterfaceAssignmentMode property is read-only, and its comment says it is changed through AssignInterface. The two AssignInterface overloads build a list of type/value pairs and hand it to InvokeAction under the same action name. Every one of these members fully qualifies its types. HardwareResource is written as Siemens.Engineering.HW.Information.HardwareResource, and the assignment mode as Siemens.Engineering.HW.Features.PcInterfaceAssignmentMode.

Those qualifications are the problem. The types these members should use are probably the ones in Siemens.Engineering.HW, and the sibling wrappers point that way. PlcAccessLevelProvider's PlcProtectionAccessLevel, MasterSecretConfiguration and PlcAccessControlConfiguration all move from HW.Features to HW in the same pass. So do compositions such as SubnetComposition, SyncDomainComposition, ForceTableAccessRuleComposition and WatchTableAccessRuleComposition. WebDBGenerateOptions goes the other way, into HW.Features. The wrappers have drifted from the namespaces their types belong to, and PCInterface is one of the drifted ones.

I will rewrite the fully qualified names in place instead of adding a using directive or an alias. Every member in these wrappers spells its types out in full, and that leaves no doubt about which type is meant when several HW sub-namespaces declare similar names. An alias or a using would make the file differ from its siblings, and it could also silently resolve to the wrong type if a same-named type exists in both namespaces. I am also not adding a second set of members that keep the old types. Users should get one set of members with the right types, not a wrapper that carries both.

The typeof arguments in the parameter pairs need the most care. The comment on AssignInterface says the declared type is given explicitly so the remote side can pick the matching overload. The two-argument overload also relies on the pairs staying in order: mode first, DeviceItem second. If I change the method signature but leave typeof(Siemens.Engineering.HW.Features.PcInterfaceAssignmentMode) in the pair, the value and its declared type disagree, and the engine could fail to match the overload. So each typeof has to change together with the signature, and the pair order must stay as it is. The HardwareResource setter passes the value with no explicit type, so only the getter's generic argument and the property type change there. DeviceItem is already under Siemens.Engineering.HW and stays untouched.

Outside this file, the sibling wrappers listed above get the same treatment. Any code in the project that calls AssignInterface, or reads PcInterfaceAssignmentMode or HardwareResource, using the old qualified names has to be updated, and I still need to search for those callers. I also need to confirm that HardwareResource and PcInterfaceAssignmentMode are in fact declared in Siemens.Engineering.HW. If they are not, this will not build, and the declarations themselves may need a look.

A test should check by reflection that PCInterface's HardwareResource property has type Siemens.Engineering.HW.HardwareResource. It should check that PcInterfaceAssignmentMode and the first parameter of both AssignInterface overloads use Siemens.Engineering.HW.PcInterfaceAssignmentMode. With a fake internal access, it should record the InvokeAction call and assert three things: the action name is "AssignInterface", the first pair's type is the HW enum, and in the two-argument overload the second pair is typed as DeviceItem. A round trip of HardwareResource through the getter should confirm that GetAttribute is asked for the HW type under the name "HardwareResource".